The paged visit-history lookup builds its SQL with an explicit integer cast on the page size in the inner "skip" subquery, yet uses the page size uncast for the outer TOP in the same query. The page size is probably already an int in the method's parameters, so the cast is noise that makes the four branches (qd, jh, jy and the default) harder to read and suggests a type mismatch that isn't there. Please clean this up so all four queries compute the skip count the same plain way, with the paging results left exactly as they are.

The method picks one of four tables based on `state`: "qd" and the fallback branch read `qiandao`, "jh" reads `NF_JhVisit_jiaoliu`, and "jy" reads `Visiting_perfect`. For each it builds a count query into `cmdTextCount` and a page query into `sqlstr`. The page query uses the classic SQL Server pattern: select the top `pagesize` rows whose id is not among the top `pagesize * page` ids under the same filter and the same `v_Visiting_Time desc` ordering. Afterwards it runs the count through `DbHelperSQLSe.ExecuteScalar` and returns the first table from `GetListBySP`.

The inner skip count is written as `(int)pagesize * page` in all four branches. In C# the cast binds tighter than the multiplication, so it applies only to `pagesize`, not to the product. The outer `select top " + pagesize` uses the same variable with no cast. Since the two are concatenated into the same string the same way, the cast does nothing useful if `pagesize` is already an int, which is probably how the method declares it. I still need to confirm the parameter types in the signature and in the callers. If `pagesize` turns out to be some wider numeric type, removing the cast could change the product's type, so that check matters before I commit to the simpler form.

I could push the cast outward to `(int)(pagesize * page)` so it at least covers the whole product. Or I could precompute a local skip variable and reuse it in each branch. Either would be a larger rewrite of the query strings than this needs. The goal is only to drop a redundant conversion and make the inner expression match how `pagesize` is already used in the outer TOP. So I take the cast out and leave the rest of each string character for character, including the odd spacing and the mixed `vId`/`vid` and `ORDER BY`/`order by` casing. That keeps the produced SQL identical for int inputs.

I need to handle all four branches in the same way. The default branch duplicates the "qd" query, and leaving one of them with the cast would bring back the inconsistency I'm trying to remove. The count queries and the `ExecuteScalar` cast of the count to int are a separate concern, and I leave them as they are.

For edge cases, page zero yields `top 0` in the subquery. SQL Server accepts that, and the outer query then returns the first `pagesize` rows, so the first page behaves as before. A very large `page` times `pagesize` could overflow int arithmetic. The cast never guarded against that, because it ran before the multiply, so removing it neither adds nor removes that risk. Negative values would produce invalid TOP clauses either way.

A test should build the query for each `state`, including an unrecognised value that falls to the default branch. It should check that the skip count in the inner subquery equals `pagesize * page` for a few pairs, such as page 0, page 1 and a larger page, and that the outer TOP still equals `pagesize`. Ideally it should also assert that the full generated strings match what the current code emits for int inputs. That pins down that the cleanup changes no query text.